The Search methods in the business-logic controllers cast every value they read from a WCFSearchParameter to the type it already has: (int?) on SearchInts, (string) on SearchStrings, (long?) on SearchBigInts, (DateTime?) on SearchDates. SearchObjects is even cast to object[] before it is indexed. These casts clutter code where the slot-to-argument mapping is already hard to follow, and they hide which conversions actually matter. The SQC worksheet staging search and its sibling controllers should read their search parameters directly, keeping only the conversions that are needed. Search behaviour must stay exactly the same.

Today the staging Search reads one bool from SearchObjects[0], six ints, four strings, three longs and one date, and passes them by position to repository.GetSQCWorksheetStagingSearch. Almost every read carries an explicit cast. The SearchObjects read first casts the whole member to object[] and then unboxes the element to Nullable<bool>. The other arrays on WCFSearchParameter are probably already declared with the matching element types (int?, string, long?, DateTime?), so their casts are identity conversions and only add noise. Before I drop the object[] cast, I need to confirm that SearchObjects itself is declared as an array. If it is typed as plain object, indexing it without the cast will not compile.

I'm only taking out the casts. I'm not adding typed accessor helpers on the parameter object, because that would widen the change beyond a tidy-up. The unboxing cast to bool? on SearchObjects[0] has to stay, since the element is object. Its semantics don't change: a null element still gives null, and an element boxed as some other type still throws InvalidCastException, as it does now. Every slot index, the variable names (including the unclear propising), the StringOp pairings and the argument order stay as they are. That includes SearchStrings[0] pairing with the ProcessedBy operator and SearchStrings[3] being passed alone at the end.

The same cleanup applies to the widget filter user, inventory check-in/check-out and oblavan controllers. There the decimal? and bool? unboxing of SearchObjects[0] likewise remains. A test should populate every slot and assert that the repository receives identical values in identical positions, both with SearchObjects[0] null and with it set to a boxed bool.